The marker type that picks the package-level builder constructors is called ConstructorMarker, and the field accessors have ad hoc names like assignKey and readKey. These names do not match the synthetic-accessor naming the rest of the protobuf code uses. The marker type and accessors should follow that naming everywhere, so the code reads consistently.

Today the outer class declares a private-constructed sealed ConstructorMarker whose only job is to select the Builder(marker) and Builder(parent, marker) overloads. It is always passed as null, as in toBuilder's `new Builder((ConstructorMarker)null)`. Nothing about it is specific to constructors, though. The same synthetic-access role shows up in the static helpers on ObjectField, which are named assignKey, assignValue, assignBitField and readKey. So I am renaming the type to SyntheticAccessor rather than inventing a new marker or widening the constructors' visibility, and I am moving the helpers to the accessSetX/accessGetX form.

This is a pure rename, so behaviour must not move. The Builder constructors still chain to this() and this(parent). The memory barriers in accessSetKey and accessGetKey stay where they are, and their doc comments that cite each other need the new names.

Every place that casts null to the marker or names the qualified MysqlxExpr type has to follow, and other files probably need a look too. A build that compiles with no leftover ConstructorMarker references is the main check. A toBuilder round-trip test should still pass unchanged.